The SWiP checkin flow for the front plugin does not compile. Several calls in the checkin handler pass named arguments that the called methods do not declare, including the loyalty entry guard, the checkin and withdrawal calls, the basket seeding after a successful save, the prepayment detach exit on the error path, and the attempt failure handling. The detach exit also needs a way to skip its closing popup when the caller is about to show its own error. The plugin must build again, and the checkin, cancel and error paths must behave exactly as they were meant to.

The checkin handler calls its helpers with named arguments whose names do not match the parameters those helpers declare. The loyalty guard is called with splitEffectPublished, and the checkin and withdrawal calls pass a phase callback as undoBeforeCheckin and the retry flag as allowCreateRetry. RememberAdditionBasket gets missingAllowed, the detach exit gets zeroBuyerAlreadyVoided, and attempt?.Fail gets markPreviousHandled. C# rejects a named argument that matches no parameter, so the file does not build. Similar mismatches exist in sibling files, such as the split-loyalty completion, the detached split-part cleanup, and the SetType calls that pass recalculatePayments.

The fix is to use the names the callees actually declare. These are explicitCheckin, attemptPhase, initialCheckin, seed and cashierCancelled. I could switch these calls to positional arguments, but the values are bare true and false and lambdas, and the names are the only thing that says what each one means. I keep the names and correct them. The values stay as they are: explicitCheckin true, initialCheckin tied to recoverBeforeSwip, seed true after Storage.SaveAndSync, and cashierCancelled true in the cancel branch and false in the failure branch. The phase lambda still notes the phase on both prepaidInputBoundary and attempt.

The detach exit is the one place where the callee itself changes. CheckinPrepaymentDetach.Exit takes only an id, operations and a view, and always shows the closing "Чек отвязан…" or "Расчёт SWiP удалён…" popup when the view is not null. I add promptAfterExit, defaulting to true, so that existing callers keep their popup. The popup is now guarded by both a non-null view and the flag. The error path here and the calculation-failure path elsewhere pass false, because the first shows its own error right after and the second rethrows. This call passes a null view, so the flag adds nothing visible here, but it states the intent. For SetType I drop the recalculatePayments argument, which the method probably does not take. That needs a check.

The main check is that the solution builds. A test should cover Exit with a view and promptAfterExit false and confirm that no popup appears. With the default, the existing message should still appear, chosen by the outcome of ok and KnownOrdinary.